The Diamond League window no longer builds. The league's data manager is now reached through StaticData, and the vote and challenge replies now carry diamond-specific error enums whose success values are new. The window should read the rules text from the league's table through that access path and treat a vote or challenge as successful under the new error types. Behaviour must otherwise stay the same.

Three places in UIDiamondLeagueWnd lean on names that are changing. The help panel is filled on every refresh with the rules from DiamondLeagueDataMgr.RulesContent, referenced directly. The vote reply handler compares voteForResMsg.Error against DiamondLeagueVoteErrorType.OK. The challenge-room handler checks ChallengeError against RoomStartErrorType._NoError before it disables the challenge button. The static-data managers are being gathered under StaticData, the same way SelectionMallExchangeMgr is becoming StaticData.SelectionMallExchangeMgr elsewhere. The league logic now also calls StaticData.DiamondLeagueDataMgr to compute season time. So the rules lookup moves to StaticData.DiamondLeagueDataMgr.RulesContent. The messages probably now type their error fields as DiamondVoteError and DiamondChallengeError, so the comparisons must use their Success members.

I keep the structure of each handler. I don't add mapping layers back to the old enums, because the messages already expose the new types. The vote failure path still shows a tip keyed by Error.ToString(). That means the tip keys must be renamed to match the new enum member names, which is something I still need to check in the tips data. A test should confirm that a Success vote skips the error box and a failed one shows it. It should also confirm that a Success challenge disables the button and a null or failed message does not.